The test comments across the suite are all labelled with "Job N" numbers. In the death tests these run from Job 7 to Job 11, covering obstacle hits, the continue offer, the ground, and the shield and magnet. The numbers belong to a work plan that a reader of the tests does not have, so they mean nothing there. They also go stale as soon as tests are added or moved. I want each comment to say only what its test checks, with no job numbering, in every test file. The descriptions themselves should stay as they are.

Every test in DeathTests carries a trailing comment that starts with a job reference: "Job 7:", "Job 7, the decline branch:", "Job 8:", and so on up to "Job 11:". The class header comment says "Jobs 7 to 11:". The rest of each comment already describes what the test does well enough, for example the hit curve, slow motion and continue offer, or the ground spending a stocked nest. The numbers add nothing a reader can use. They point to an outside breakdown of work that lives nowhere in the code. They also imply an order and a split across files, and that goes wrong once anything is renumbered.

The fix is to drop the prefix and capitalise the first word of what is left. For the decline case, "Job 7, the decline branch:" becomes "The decline branch:", which still marks it as the other path of the continue flow next to the test above it. I thought about mapping each job number to a named section or a trait attribute. Nothing uses the numbers, though, and the test method names already carry the meaning, so deleting them is simpler and loses nothing.

The same numbering runs through the other test classes: MessengerTests, FlightTests, GameOverTests, MenuTests, HelperTests and SettingsTests. They should all be cleaned in the same pass so no stray "Job" label remains anywhere. One case needs care. In GameOverTests, "Job 12, the mended EvolutionFinish:" can be shortened to start at "EvolutionFinish:", because the test names the behaviour it pins down. One other comment is split over two lines, and only its first line needs editing.

No behaviour changes. The edits touch only comments, so every test should compile and pass exactly as before. The only thing to verify is that the build still succeeds and the suite stays green. A search for "Job " in the test sources should come back empty afterwards.